When a pre-download of a module zip fails partway, the launcher still logs it as finished and never retries, even though it has a retry count. The next attempt's resume offset is also stale. Other small gaps let one module's state leak into the next. A rename failure with no locking process goes on to extract a zip that is not there, and extraction errors are reported as success. I want failed pre-downloads retried and resumed from what is already on disk, and every module judged on its own state. Failures should be logged as failures, so partial packages are not mistaken for complete ones.

In the pre-download loop, each attempt builds a `UnityWebRequest` with a `DownloadHandlerFile` in append mode and a Range header starting at `nowFileLength`. It calls `SendWebRequest()` without yielding, so the loop after it can report progress every frame. The error check on `isNetworkError`/`isHttpError` comes right after that call, before the request has had a chance to finish, so it can hardly ever fire. The while loop then waits on `isDone`, and the code logs "下载完成" and does `yield break` whatever the outcome. The `retryCount = 5` loop therefore only ever runs once, and a failed transfer is reported as complete.

The fix is to move the error check to after the `isDone` wait, where the result is known. On a retry I also need to refresh `nowFileLength` from the file on disk. The earlier attempt may have appended bytes, and resending the old offset would duplicate data in the appended file. I read it from `FileInfo` when the file exists and use 0 otherwise. I keep the existing behaviour of breaking out on the last attempt. Whatever follows the loop still needs a look, to be sure it does not treat that case as success. I also make the request a `using` declaration. Each iteration then disposes its request on `continue`, `break` or `yield break`, instead of leaking native handles across retries. One thing to check is whether an HTTP error body gets appended to the partial file by the file handler. If it does, the refreshed length would include it.

`JudgePackageIsComplete` already resets `isComplate` at the start of each call so a value from the previous module does not carry over. `totaleSize` feeds the Range header, though, and it is never reset. If a size lookup fails for a later module, it would quietly use the earlier module's size. I reset it to 0 there too.

In the rename step, an exception only stops the module when `GetProcessId` finds a process holding the file. If no process is found, execution falls through to extraction of `filePath + ".zip"`, which was never created. I add a check that the zip exists before going on. This is more direct than guessing why the rename failed. In the extraction call, the error callback does nothing, and "完成" is logged unconditionally. I capture the error string in a local and log a warning with it when it is set, keeping the success log for the clean case. I leave the progress behaviour as it is.

Related code elsewhere has the same shape. The per-file module downloader counts a failed attempt as completed and keeps its info in the list. The launcher-update requests are not disposed. Those likely get the matching treatment alongside this, so module counts only move on success or final failure.

A test should make the served pre-download zip disappear after the first request starts and bring it back once the "预下载包出错" warning is printed. The local result must then be byte-identical to the served zip. That proves the error is now detected, the retry happens, and the resume offset is correct with no duplicated or missing bytes.